The comments above our tests still point at planning numbers: "Job 4", "Jobs 17-18", "Issue 26", "issue 11 job 6" and the like. Those numbers mean nothing to anyone reading the tests now, and they make the comments look like they depend on a tracker. Drop the job and issue references from the test comments across the test files. Keep every description of what a test checks. Where a comment was nothing but a job number, remove it. Anyone reading a test should learn what it covers from the comment alone.

In this file the tests carry comments like "// Job 4", "// Job 6", "// Job 16", "// Job 24" and "// Job 9". Others open with a prefix such as "Jobs 1-2 and 8:", "Job 13:", "Jobs 22, 27:", "Issue 26:" or "Jobs 19-20 (and issue 18's jobs 6, 23):" before the actual explanation. The explanations are the useful part. They say what SdkLoginStoresTheTestAccountAndFetchesTheServerList, SwitchAccountAndExitGoThroughTheSdk, RouteLineMarkersMoveTakeTheColourAndHidePastTheShownDistance and the rest check. The numbered prefixes only tie each test to a planning breakdown that a reader can't look up.

The fix is to strip the reference and keep the sentence. I start each remaining comment with a capital where the prefix used to be. So "Job 13: a route line spreads…" becomes "A route line spreads…", and LeftTipsShowWhatTheServerSentAndOpenTheirScreens keeps its description of mail, friend request and stamina gift. Comments that were only a number, above NoticeStacksEntriesAndCloses, LogoutResetsTheSessionAndGoesBackToTheServerList, EnterSceneTellsListenersAndMakesTheSceneInstance, OpenEffectByTypeTellsTheWindowStackWhenComplete and HeartbeatReplySetsTheServerClock, go away entirely. The test names already say what those tests check. I could write a new summary for each one instead, but that would only repeat the method name.

A few comments need wording, not just a cut. One starts "Jobs 17-18 and the shipped data: each home screen button…". Dropping only the numbers leaves an awkward "and the shipped data", so I open the comment with "The shipped data:" and keep the rest. In the world chat comment, the parenthetical about issue 18 goes along with the job numbers. The multi-line comments on the return-to-login and function-state tests start with "Issue 26:". Removing it leaves their following lines still reading as continuous sentences, so I leave those lines as they are.

I also have to make sure nothing else moves. I'm only touching comment lines, and the [Fact] attributes, method bodies, [Collection("Net")] and [RestoresTables] markers stay as they are. The line numbers of the later hunks shift by the deleted comment lines, which is expected.

The same cleanup runs through the other test files. The war-god/big sail file has a header with issue 20 and issue 11 references, and its token tooltip comment starts with "Issue 34 job 6". In the card file, "Job 2's reply:" has to be reworded to "The embattle reply:", because dropping the prefix alone would leave a dangling sentence. The city file has "Job 8's data step" and "Issue 8, jobs 11 and 12". I'll search the whole test tree for "Job", "Jobs" and "Issue" so none are missed. Any hit still needs a look, because some may be real words in a description rather than references.

No test's behaviour changes, so there is nothing new to pin down. The check is that the suite still compiles and every test that passed before still passes. A search for job and issue references in the test comments should come back empty afterwards.